The database settings that hold the server host and port are exposed under names that say "database name" and "database password". The connection string plugs them into Server and Port. The names should describe what the values really are, with behaviour unchanged, so nobody treats the port as a credential.

Right now CriarConexao builds the Npgsql connection string with Server taken from GetDatabaseName() and Port taken from GetDatabasePassword(). The config reader fills those two values from the entries matching "username" and "password", and the tests set them to "localhost" and "5432". So the values are plainly a host and a port, and only the names are wrong. That invites mistakes, such as someone putting the real password there or reading "name" as the database, which is actually hardcoded as eveo.

I'll rename the fields and their get/set pairs in PathSettings to server and port, and update every caller: this connection string, the loop in the config reader (including its early-break check that both are non-empty), and the tests. I'm leaving the config file keys the reader matches as they are, because renaming them would change what existing config files must contain. Nothing else should change, so the tests should still pin down that LoadSettings yields "db.local" and "6543" for a valid file, and null for both when the entries are absent.